In AuNew matches, a beat pressed slightly before Round 1's cue can be judged less than perfect even when it is well inside the 100 ms perfect window. Timing should be measured against the song's own clock, so an early press inside the window always counts as perfect.

The test comment describes the failure. Round 1's beat is due at 5.5 s on the song's clock, but judgement probably depends on when the first frame after the clock's start happened to arrive. If that frame lands late, the beat's due time drifts later by the same amount. A press a little early then falls outside the perfect window. I want judgement anchored to the song's clock alone. The fix itself is in the panel or GamePlayManager timing code, which still needs a look. Here I only add a regression test that pins the behaviour down.

The test starts an AuNew match with StartMatch. It listens to ComboChange and waits until 4000 + 1500 − 50 ms with WaitForMusic. It then clicks the panel's beat with SimulateClick. The comment puts the press 50 to 85 ms early, inside the 100 ms perfect window. The test asserts that combo becomes 1.